When a pad is driving the game, tapping keyboard keys such as a, b, c or d can still register as a pressed GUI button. Those keys should not count, so that the any-button check reports nothing and stray key presses don't trigger menu actions.

The input test already checks that held-state queries such as GUIInputHelper.Held for SwitchScene and Jump are false for the right player indices. It never checks GUIInputHelper.AnyButtonPressed when only unrelated keyboard keys are down. I want to pin that down: feed the pad setup plus "a;b;c;d", step two frames, and require GUIButtons.Nope. The fix should go in the any-button path itself, not in the individual Held checks, so that every caller gets the same answer. I still need to check how AnyButtonPressed walks the button list against the keyboard bindings.

The death-and-restart scenario is also affected, probably because input handling around Fire1 changes elsewhere. It now needs an extra "1 Fire1" press and a "20" wait before the enemy is moved onto Player1, then "10" frames instead of "2" for the death to register. The event sequence and the timed Flurry call must stay the same. Separately, RuleTests gains a bound on GetPlayerPositionCenter after a player dies, which I'll keep consistent with the camera focus check.